The two download loops in the live-update code use the cryptic local names `by` and `osize` for the read buffer and the count of bytes returned by each `Read`. Anyone maintaining the update download logic has to pause to work out what these hold. The loops should read plainly, with names that say what the variables are. Their behaviour must stay exactly as it is: same buffer size, same progress accounting, same file writes. This is purely a readability cleanup in code that is touched when update problems are investigated.

Both loops have the same shape. They allocate a 1024-byte array called `by` and read into it from the response stream `st`. They keep the count in `osize` and loop while it is greater than zero. On each pass they add the count to `totalDownloadedByte`, call `Application.DoEvents`, write that many bytes to the `FileStream` `so`, and read again. The first loop also computes `fPercentage` against `totalBytes` and reports an `UpgradeProgressInfo` with the `DOWNLOADING` state. The logic is fine. The problem is only that `by` and `osize` don't tell the reader that one is a buffer and the other is the number of bytes just read, so I'll rename them to `buffer` and `bytesRead`.

I could also restructure the loops into a single `while ((bytesRead = st.Read(...)) > 0)` form, pull the shared copy logic into a helper, or switch to `Stream.CopyTo`. Each of those changes when the progress calculation runs relative to the next read, or drops the per-chunk `DoEvents` and progress reporting entirely. This task is meant to change nothing observable, so I'll keep the read-before-loop and read-at-end-of-body order exactly and only swap identifiers. The progress line in the first loop still runs after the next `Read`, using the updated `totalDownloadedByte`, just as it does now.

Both variables are locals, so nothing outside these two methods refers to them and no other code has to change. I do need to rename every use inside each loop, because a leftover `osize` would fail to compile. Any test would simply confirm that a download still writes the full stream to `SystemFilePath.UpdateFileName` and that progress reaches the same percentages.